The chat handling code defines its own private numeric codes for the list and chat action types. It should use the project's shared action-type definitions so these values cannot drift out of step with the rest of the system.

Right now findChatAction compares a.ActionType against two private sbyte constants, ACTION_TYPE_LIST (3) and ACTION_TYPE_CHAT (4). When the action is a list, it calls getFirstAction with the chat code to find the chat action inside it. The alert extraction code has the same pattern for its signal and list types. Each copy is a hard-coded number that has to match the real type codes. If the shared definitions ever change, these copies would silently stop matching.

I'll replace both constants with PBConstants.ACTION_LIST and PBConstants.ACTION_CHAT and delete the private definitions. The other class switches to PBConstants.ACTION_SIGNAL and ACTION_LIST in the same way. Behaviour should not change, as long as the shared values equal 3 and 4; I still need to confirm that. I also need to check that PBConstants is reachable in this file, through an existing using directive or a full qualification. A test should cover three cases: a bare chat action, a list containing a chat action, and null or unrelated actions returning null.